Keys stored as "main-second" (for example "3-2") are split into their two indexes inconsistently when the key holds more than one hyphen, such as a negative main index like "-1-2". The two halves overlap instead of giving a clean main index and second index, so the wrong item can be restored. Parsing should agree with the other place that splits these keys.

Today the code finds the last hyphen with LastIndexOf and takes everything before it as mStrI. It then takes everything after the first hyphen, found with IndexOf, as mStrJ. With a single hyphen these agree, but with two they do not. For "-1-2", mStrI becomes "-1" while mStrJ becomes "1-2". A key starting with a hyphen and no other, like "-3", already falls to the no-hyphen branch because its index is 0, not above 0. I will use one split point, the first hyphen searched from position 1, and cut both halves from it. A leading minus then belongs to the main index.

IndexOf with a start index of 1 throws on an empty string, so the empty case needs a guard that yields -1. A one-character string is fine. The other parser, the inverse of GetItemIndex, uses the same split, so I am changing both together so they stay in step. Tests should check that "3-2" gives 3 and 2, "-1-2" gives -1 and 2, "5" and "-3" go to the whole-key branch, and an empty key does not throw from the lookup.